The test harness can only start the game at the default screen size, so nothing in portrait layout can be tested, such as the camera scrolling when it is dragged. A test should be able to start a game, or resume a saved one, on a tall portrait screen. Existing tests must keep working as they do now.

Today the Play constructor always builds its Host with `new Host()`, so every session runs at whatever default size Host uses. Play.Resumed plays a new game, quits, moves lastEventDay in the saved prefs, and then creates `new Play(false, clock)`. Neither path lets the caller pick a screen shape. The new camera test needs portrait, where CameraCont.scrollStat should be on and a horizontal drag should move the camera. Host probably already has a constructor that takes width and height, but I still need to check that.

I plan to add an optional `portrait` flag, false by default, to both the constructor and Resumed. When it is true I will build `new Host(720, 1280)`. Resumed will pass the flag through to the second Play it creates. The earlier NewGame session can stay at the default size, since it only produces the save. A bool keeps call sites short, so I prefer it to exposing width and height. Because the default is false, existing callers do not change. A test should resume in portrait, assert that scrollStat is true, and check that drags move the camera's x position and that it stays within its limits.